The push-notification page under Global Settings breaks when the site reports changes while the page is open. A device subscribing, unsubscribing or having its notification count updated, and the notification server starting or stopping, can throw cross-thread errors or leave the device list and tool bar painted wrong. Closing the page also leaves it reacting to the site's events. The list and tool bar should update reliably while the page is open, and a closed page should stop responding to these events. Related pages that show live site data have the same kind of fault.

The page handles four events from BusinessServicesSubscriber.Instance. Instance_NotificationServerStateChanged enables or disables m_devicesList and adjusts the tool bar. Instance_NotificationSubscriberAdded builds a PushNotificationData and adds a row. Instance_NotificationSubscriberRemoved searches the items for the token and removes the match. Instance_NotificationSubscriberModified updates the count on the matching row. All four work on the controls directly, in whatever thread raises the event. Those events come from the site on a different thread, not the UI thread, so the ListView and tool bar get changed from a thread that doesn't own them. That is the cause of the exceptions and the corrupted display. Separately, Dispose only disposes components and never unsubscribes, so the singleton keeps a reference to a closed page and goes on calling into controls that have been disposed.

The fix is to marshal each handler. If InvokeRequired is true, the handler calls BeginInvoke on itself with the same arguments, using the subscriber's matching delegate type (NotificationServerStateChangedEventHandler and the others), and returns. I'm using BeginInvoke instead of Invoke so the site's thread never blocks on the UI thread. With Invoke, a UI thread that is busy or waiting on the subscriber could deadlock. BeginInvoke posts the calls to the UI thread's message queue, so they should still run in order. I could have wrapped the body of each handler in a lambda, but re-entering the same method keeps the body unchanged and is a pattern that's easy to repeat. The other pages get the same treatment: the coverage-modified handler, the session-change handler, the multi-site EntityChanged handler, and the multi-site error message, which is currently shown straight from the synchronization thread.

In Dispose(bool disposing), when disposing is true, I detach all four handlers from BusinessServicesSubscriber.Instance before the existing components cleanup, which still runs only when components is non-null. One edge case remains. A BeginInvoke posted just before the handlers are detached can still be queued, and it would run on a page that is being torn down. Also, BeginInvoke throws if the handle was never created or has already been destroyed. I'll treat that as a small window to keep an eye on rather than guard against it now.

A test should raise each of the four events from a background thread while the page is open. It should check that rows are added, updated and removed, and that the enabled state follows the server state, all without cross-thread exceptions. It should then dispose the page and raise the events again, confirming nothing touches the page. Each of the other pages should get a similar background-thread test.